When turning in wanted bounties, reputation goes to the wrong players. Criminal-karma characters earn it and Hero-karma characters do not. Only honest players, Hero and Neutral, should gain reputation from turn-ins, as the turn-in window's own rule says.

Right now `Honest` in `WantedTurnInWindow` checks whether `Globals.Me?.KarmaTier` is `Villain` or `Neutral`. In the `KarmaTier` enum, `Villain` is declared as an alias of `Criminal`. So the check really means "Criminal or Neutral". That inverts the intended rule. A criminal gets paid in reputation for turning in bounties, and a hero gets nothing. The alias name hides the error, which is why it reads plausibly. The fix is to test `Hero` or `Neutral` directly.

I also want to drop the `Villain` alias so nobody can make this mistake again. I'm giving `Good` its own value instead of aliasing `Hero`, and leaving `Heroic = Hero` in place because PersonnageScreen's band relies on it. With the alias gone, any other code that uses `Villain` or expects `Good == Hero` stops compiling or changes meaning, so I need to review those call sites. A test should check that `Honest` is true for Hero and Neutral and false for Criminal. It should also cover a null `Globals.Me`, where the pattern match yields false.